The drag-completed handler for the side-panel splitters copies `sender` into a local alias before the deferred width recording, which adds no behaviour. Tidy this so the deferred callback checks the event's `sender` directly, with the recorded widths unchanged.

In the drag-completed handler, a canceled drag returns early. Otherwise the handler stores `sender` in `splitterRef` and posts a dispatcher callback that compares it with `TreeNavSplitter` or `VagnToolsSplitter` and records the matching column width through `_vm.RecordSidePanelWidths`. The alias buys nothing. `sender` is a parameter the method never reassigns, so the lambda captures the same reference either way. A local copy only matters when the original variable can change before the deferred code runs, and that can't happen here.

So I drop `splitterRef` and use `sender` in both `ReferenceEquals` checks. The `_treePaneCollapsed` guard, the early return on `e.Canceled` and the Loaded-priority deferral stay as they are. This is a pure cleanup with no behaviour change. Existing behaviour still needs checking: a completed drag on either splitter records the right column, a canceled drag records nothing, and dragging the tree splitter while collapsed records nothing.